Some report columns built from per-position aggregate queries come back with rows in an unpredictable order. The column fed from Stac_Form/Stac_FinD for VisTehnPom, and the column just before it, need rows in a stable position order so values line up with the right rows.

Each column string (s5 and the one before it) selects pos with a summed value, filtered by the date range, smo, VidPom and PodVidPomIng=2, then ends with "group by pos" and nothing else. SQL does not guarantee row order after GROUP BY. If the results are later placed into the report by position or read sequentially alongside other columns, they can drift out of alignment whenever the server picks a different order. Adding "order by pos" after the group by makes the order deterministic and cheap, since pos is already the grouping key.

Matching by pos in C# after reading would also work, but the rest of the code probably relies on ordered reads, so fixing the query is the smallest change. The other column queries, such as s6, probably need the same treatment and still need a look. Positions with no matching rows still won't appear at all. A test should check that the returned pos values are ascending for a range containing several positions.